The powerups panel and several other UI files have redundant casts. Loop bounds cast `Global.Consts.Campaign.MaxPowerups` to int. FixedPoint values and constants get cast to FixedPoint again. A ternary casts to a nullable vector type whose result is already declared. These casts add noise and make the arithmetic harder to read. The wanted outcome is that every value already of the right type is used as it is, with behaviour unchanged.

In PowerupsPanel, four loops (building the spell entries, resetting the Selected and Sold flags, updating timers, and positioning in Update) each run `i` up to `(int)Global.Consts.Campaign.MaxPowerups`. Those bounds can be written without the cast, so the constant is probably already an int and the cast is a no-op. Similar leftovers appear elsewhere. EndGame casts the CurrencyBox sensitivity multipliers to FixedPoint, LevelObjGUI casts `MinimumPixelsIfAlive`, and BattleGUI casts `fQuadraticVaue`, `Stage.FixNoStretch` and the sprite height. A conditional there also casts `GetWorldToScreen` to `FixedVector3?`. I'm dropping the casts rather than adding helpers or changing the constants, because the types already line up.

I need to confirm each value's real type before dropping its cast. If `MaxPowerups` were a FixedPoint or an enum, the plain comparison against `i` would probably stop compiling or pick a different conversion. The same check applies to each constant. For the ternary, I have to confirm the compiler target-types the `null` branch to `FixedVector3?`. The existing comment says `MaxPowerups` must not be more than 8, because the spell arrays hold eight entries, and that limit is unchanged. A test or a quick check should show that the loops still visit the same number of powerups and that hit areas, health-bar minimums and panel offsets come out the same.